The subscriptions list in the app stays empty. Nothing ever fills it, so after signing in the user never sees the subscriptions the sign-in service holds for them. The view model should be able to fetch the signed-in user's subscriptions and show them.

The view model exposes `Subscriptions`, and I expect it reads the static `TelreTra.Models.MySubscriptions.Subscriptions`. That collection has a private setter, and its static constructor leaves it null, so it stays empty for good. The remedy has to live inside `MySubscriptions`, because only that class can assign it. I am giving it a `SyncAsync` that takes an `IDatabaseService` and a user id. It first runs the service's `SyncSubscriptionsAsync`, then builds a fresh ObservableCollection from `GetSubscriptionsAsync(userId)`.

In the view model, a thin `SyncSubscriptionsAsync` resolves the database service through `App.Resolve` and takes the user id from `StaticSettingsXML`. It then raises PropertyChanged for `Subscriptions`. That notification is needed because the collection object is replaced, not changed in place. When no one is signed in, the user id is probably 0, which should simply give an empty list.

Where this gets called after sign-in still needs a look. A test should pin down that, after a sync, `Subscriptions` holds the service's records for that user.